The web API clients each write request bodies on their own, with the same UTF-8 encoding, content-type setting and empty-body handling copied over and over, and some copies differ. One shared behaviour is wanted so the clients stay consistent and fixes land in one place.

In the Jet client the request helper serializes the body to JSON with nulls ignored, then encodes it as UTF-8. It sets the content type to application/json and writes it to the request stream. With no body and a method other than GET, it sets ContentLength to 0. The Cart3D and Walmart clients carry nearly identical blocks. The Blitz, Sears, ChannelOnlineMarketplace and eBay order code write bodies too, and some of them never set a zero length. I want one shared helper in Calvino.EnterpriseLibrary that takes the request, a content type and an already serialized string. Jet already imports that namespace.

Serialization stays here, because the settings differ per client. Only a null body should mean "no body"; an empty string should still be written. Tests should pin a non-GET with null body getting ContentLength 0, a GET being left alone, and the content type being set only when a body exists. Jet no longer needs System.Text, so that import goes.